The elevation noise generators are hard to read. Each one builds a gradient or distance array and blends it into the random noise, but that array is named `retArray`, which suggests it is returned when it never is. Readers also meet casts to float on values that are already floats. In the volcanic noise code, the loop variables are named `y` for width and `x` for height, and a comment is needed to explain why that still works. I want this code to say what it does plainly, with the generated maps staying exactly as they are now.

Every generator in `ElevationNoise` follows the same pattern. It builds a random noise map with `generateRandomNoiseMap`, then fills a helper array that shapes the terrain. Some are one-dimensional ramps, either rising (`i`) or falling (`mapHeight - i`, `mapWidth - i`). Some are centre-peaked profiles (`space / halfX`, `space / halfY`). Two are two-dimensional fields, one from distance to the centre and one from `xSpace + ySpace`. The generator then lerps the noise toward that helper value, applies a power curve and tracks the max and min heights. The helper array is called `retArray` in all of them, yet the value that is returned is something else. That misleads anyone reading these functions.

The problem is only naming and noise in the code, not behaviour. I will call the array `mask`, because it acts as a shaping mask that is blended with the noise at weights of .45 or .5. Giving it one name across all eight functions makes the shared pattern obvious. I am renaming rather than restructuring because the functions differ in mask shape, blend weight and exponent. Pulling them into one helper would be a larger change and can come later if it is wanted.

The casts are the other clutter. Every read such as `(float)retArray[y]` casts an element of a `float[]` or `float[,]`, so the cast does nothing. Dividing `mask[y]` by the int `mapHeight` or `mapWidth` is still float division, because the left side is a float. In the ramps the mask values are integers stored as floats, so the quotients stay the same. Dropping these casts cannot change any output.

The one spot to check carefully is the diamond distance mask, where `Mathf.Abs((halfWidth - (float)x)) / xRange` becomes `Mathf.Abs(halfWidth - x) / xRange`, and the same for y. This keeps float arithmetic only if `halfWidth` and `halfHeight` are floats, which they probably are. If either were an int, the subtraction would become integer subtraction and `Mathf.Abs` would pick its int overload. The value would still match, but then an int `xRange` or `yRange` would turn the division into integer division and change the mask. I need to confirm the declared types of those four locals before I drop the casts. The `Math.Abs` around the sum of two non-negative distances is redundant too, but I will leave it and its comment alone to keep this change tight.

In `VolcanicNoise`, the outer loop variable is named `y` but runs to `mapWidth`, the inner one is named `x` and runs to `mapHeight`, and the write is `volcanicMap[y, x]`. The current comment admits this only works because the swapped names cancel out. I will rename them so that `x` runs over `mapWidth` and `y` over `mapHeight`, write `volcanicMap[x, y]`, and delete the comment. Every cell still ends up at 0.25, so the result does not change. Other generators may copy the same swapped pattern, and those are worth a look.

A test should pin down that nothing moves. For a fixed seed, size and parameters, each elevation generator should give the same map before and after the change, ideally compared value by value. The test should include a non-square map, so that any width/height mix-up would show. For the volcanic map, a non-square size should give every cell as 0.25 and the dimensions `mapWidth` by `mapHeight`.